In the controller actions that load BOM variants and BOM outputs for a production order, the local lists and per-row objects are named `BomId2`, `BomId3`, `BomId4` and `BomId1`. These names look like numeric BOM identifiers, which is confusing because the same methods also use a real integer `BomId` and datasets called `BomIds` and `BomIds1`. The same name even stands for different types in different places. I want the locals to say what they hold, variants or outputs, so the code is easier to read and maintain. The JSON sent to the front end must stay exactly the same.

The first action looks up a variant id, then builds two collections. It runs a query joining `mMRP_BomVariantHeader` to `mMRP_BomHeader` and turns each row into a `BomVars` with `BomVarId` and `BomdVarName`, collecting them into `BomId2`. It runs a second query against the BOM header, variant header and body and turns each row into a `BomOp` with `BomOpid` and `BomopName`, collecting them into `BomId3`. Both lists go back in the JSON response as `Bom` and `BomdOp`, next to the integer `BomId`. That happens in both branches of the production-order check: the branch that returns production-order details, and the branch that returns `checkData = 2`. The second action runs only the output query, collects `BomOp` items into a list it also calls `BomId2`, and returns that list as `Bom`.

The problem is naming and nothing else. `BomId2` is a `List<BomVars>` in one method and a `List<BomOp>` in the next. In the first method, `BomId4` names a `BomVars` in one loop and a `BomOp` in the loop after it. All of these sit right beside `BomId`, which really is an id and is interpolated into the queries. When I read `Bom = BomId2, BomId = BomId, BomdOp = BomId3`, I have to trace each name back to find out which is a list of variants, which is a list of outputs, and which is a number. That is a trap for anyone who edits this later.

I'll rename the lists by what they contain: `BomVariants` for the `BomVars` list and `BomOutputs` for every `BomOp` list, including the one in the second action, so the same concept has one name in both methods. The loop objects become `Variant` and `Output`. They are declared inside their own loop bodies, so they don't clash, and the capitalised style matches the surrounding locals. I could also rename the datasets `BomIds` and `BomIds1`, which are just as misleading. I'm leaving them alone this time to keep the change small and easy to review, and they may be worth a separate pass.

Behaviour must not change. The anonymous objects passed to `Json` set their property names explicitly (`Bom`, `BomId`, `BomdOp`, `result`, `checkData`), so renaming the locals on the right-hand side cannot change the serialized keys. The queries, the row-to-object mapping and the `Convert` calls stay exactly as they are. I do need to check that `Variant`, `Output`, `BomVariants` and `BomOutputs` don't already exist as locals or fields in these methods. The compiler will catch a clash in the same scope, but shadowing a field would compile silently, so a quick look is worthwhile.

Every use has to move with the declarations. That means both return branches of the first action and the single return of the second. If I miss one, the build fails instead of something subtly going wrong, which makes this a low-risk rename. Since the names are method-local, nothing outside the controller should need to change. Views or scripts only see the JSON keys, and those stay the same.

The compiler is the main check. Beyond that, a test or manual call of each action should confirm that for a given BOM the response still has the same `Bom` and `BomdOp` arrays, with the same ids and names in the same order. It should also confirm that the `checkData = 2` branch and the production-order branch both still carry both lists and the integer `BomId`.